Game mode checks across the loading screen, in-game UI, rank setup and game manager compare the global game mode against bare integers such as 0, 1, 2, 3 and 5. Nobody can tell from reading a check which mode it means, and a wrong digit in one place would quietly send a player down the wrong loading or UI path. I want every one of these checks to name the mode it refers to (adventure, PK, gold mountain, the mode-3 team mode, activity) so the branching is readable and harder to get wrong. Behaviour in every mode must stay exactly as it is now.

Right now UILoadingController decides nearly everything from the raw value of FeedbackClass.Global_GameMode. Coming back from InitData-iphone to the comic or 2D main map, it resets the mode to 0. Modes 1 and 2 drop the friend at team slot 1. Modes 0, 2 and 5 start LoadStageInfo, and every other mode goes straight to downloading bundles. Mode 3 advances progress once per opposing team. The stage request gets "&coinmountain=1" in mode 2 and the activity's duplicate id in mode 5. After monsters load, mode 2 also reads "basic" from the response. GameUIController, RankManager and GameManager branch on the same integers, and the only way to learn what a number means is to read nearby comments or guess from context.

The fix is to give each mode a named value on FeedbackClass and use those names everywhere the mode is compared or assigned. The mapping is ADVENTURES for 0, PK for 1, GOLD_MOUNTAIN for 2, Escort for 3 and ACTIVITY for 5. The Escort name is slightly unclear, since the RankManager comments call mode 3 the arena. I'm keeping the value and only naming it, so behaviour can't change. I'm choosing named integer constants over turning Global_GameMode into an enum. An enum would mean changing the field's type and every reader, writer and stored or transmitted use of it, and I haven't checked all of those. Named integers are a drop-in change.

One constraint matters here. RankManager switches on Global_GameMode, and the new names have to work as case labels. So they must be compile-time const int fields, not static readonly, or that switch won't compile. Each value must equal the number it replaces exactly. Any mistake, such as making ACTIVITY 4 instead of 5, would silently reroute activity stages away from LoadStageInfo and drop the duplicate id from the request. Mode 4 doesn't appear in these checks, so I'm not inventing a name for it. Any place elsewhere that uses it still needs a look before I add one.

Besides the loading controller, the same swap has to go into GameUIController, RankManager and GameManager. Other files still compare or assign the mode numerically and need a search. Places that pass a number with a different meaning stay numeric. Examples are the mode argument to UIGameSettleCenter.ShowCurrentSettle and GameManager's "case 3" on its own state. The existing comments still talk about "mode 2" or "modes 0, 2 and 5". They stay accurate because the values don't change, though they could later mention the names.

A test should pin each constant to its old integer, since that mapping is the whole contract. It should also check that the key branches pick the same path as before for each mode. Modes 0, 2 and 5 should call LoadStageInfo. Modes 1 and 2 should remove the team friend. Mode 2 should add coinmountain to the post string and mode 5 the duplicate id. The RankManager switch should produce the same curRank rules per mode.